Today the Read Meter and Write Meter buttons stay clickable while a read or write is already running. An impatient second click can start another session on the same serial port. Each button should be unusable until its own operation finishes, whether it succeeds or fails.

Right now the read and write handlers switch to the wait cursor, do the handshake and the transfer, and then reset the meter, close the COM port and restore the default cursor in the finally block. The buttons themselves are never touched. The wait cursor suggests the app is busy, but a click can still get through, and on these forms that means a second handshake against a port the first run still holds.

The simplest fix is to disable btnReadMeter or btnWriteMeter right after setting the wait cursor. I re-enable it in the finally block next to the cursor reset, so early returns after a failed handshake and thrown exceptions also restore it. I only disable the button for the action that is running. Locking the whole form or adding a busy flag would be heavier than this needs, and the finally block already gives me one safe exit path. The same pattern belongs in every meter form in both the VALRARA and ZALDEREX namespaces. A test should check that the button is disabled during the operation and enabled again after both a successful run and a failed handshake.